The combat test only checks the damage-number widget on its own, with nodes built by hand and numbers passed in directly. It never shows that fighting in a real match works. Searching can meet a monster, but the encounter path seems to trip over monsters, which carry no enemy info for the team-buff check, and nothing covers that. I want the combat test to play a real match from the lobby. It should check that the damage shown matches the health actually lost and that both health readouts update. It should also check that killing the last remaining rival ends the match with the player ranked first and credited with the kill.

Today the combat test resets the engine loop and builds a `DamageEffect` with two hand-made `DamageNumber` children. It calls `SetAttackDamage` and `SetHitDamage` with fixed values and checks the labels, the critical, miss and guard sprites, and that everything hides after a few seconds. That pins the widget, but nothing ties the number on screen to the health the server actually takes off. It also never goes through the encounter flow, so a failure in meeting an opponent would pass unnoticed.

I'll rewrite the test to drive the game the way a player does, inside `using (new Play())`. It enters a match from the lobby, where the queue fills with AI players, and waits for the intro to finish. It presses a field command button and waits until `me.Stance == 2`, then searches until it meets someone. Searching can also turn up items, so the search helper closes the item popup when it is shown, presses the search collider, waits, and stops once the game status becomes Battle. It gives up after six tries and returns `me.Facing`. Then the test attacks and checks three things. The monster's health has dropped, and the attack label reads exactly `MaxHealth - Health` as an integer. After the counterblow, the player's own health label reads "Health / MaxHealth". The search collider is offered again afterwards.

`BattleCharacter`'s move-in callback calls `enemyInfo.enemyInfo.IsHaveTeamBuff()`, and a monster probably has no player enemy info, so meeting an animal would throw there. I'll guard it with a null check. The scene host description also has to give `BattleCharacter`'s effect the team stimuli and unstoppable nodes and wire them to `teamStimuliEffect` and `teamUnStoppableEffect`. That way a real team buff has something to show. The trap attack node likely needs the same "!" marker that other nodes use, which probably means it starts inactive; that still needs a look. The lobby-to-match steps belong in a shared helper on `Play`, because other end-to-end tests will want them too.

For the win condition, waiting for AI players to kill each other would be slow and random. Instead the test takes the first AI player as the rival and marks every other AI dead. It moves the rival into the player's `FieldType` and sets its health to 1, then searches again and asserts it meets that exact rival, with its nickname in the enemy panel. One attack should then finish it. The test waits, up to ten seconds, for the win message to show.

Some edge cases matter. The first encounter must be a monster, so the test asserts `IsType<MatchMonster>` and checks the enemy panel name against the localized monster class name. If the search helper runs out of tries without meeting anyone, `Facing` will not be the expected opponent and the assertion fails clearly instead of hanging. The first check waits half a second after the attack so the number is still up, then waits three more seconds for the counterblow.

Finally the test should pin down the outcome: the rival is dead, the match has ended, `me.Rank` is 1 and `me.Kills` is 1. That covers the damage readouts, the monster encounter, and the end-of-match path in one run.